When a player has an active card effect, the code in cSceneMaingame that works out which TRAIN.CardType it belongs to always gets None. The effect object's name no longer matches "card_exp", "card_Lexp" and the other names, so the wrong effect gets toggled. The right card type should be found again.

Right now the switch on player.pCardEffect.name compares the raw GameObject name against "card_exp", "card_Lexp" and the other names. The comment above it says this works because the instance name was left unchanged. Objects made with Instantiate get a "(Clone)" suffix, so the name does not match "card_exp". Every case misses and card_type stays None. The comment admits that None only toggles an effect that does not exist, so the real card effect silently never gets its state changed.

I could rename the object at the place where it is instantiated. That is spread elsewhere and easy to miss. Fixing the lookup here is local: I strip "(Clone)" with Replace before the switch. An object whose name has no suffix still matches as before. I also update the comment so it explains the stripping. A test should check that a "card_exp(Clone)" effect maps to TRAIN.CardType.Exp, and that an unknown name still gives None.